The split-bet handlers in RGameControl, loadOn_238 through loadOn_260, each save the current AmountBetLoader in a local called `j`, declared with `var`. The column, dozen and low-half handlers elsewhere in the same partial class do the same thing with a local called `tenton`. Neither name says what the value is, and the type is left implicit. The wanted outcome is that every one of these handlers uses one clear, explicitly typed name for the saved stake, so the pattern reads the same everywhere. How the game behaves must not change.

Each loadOn_2xx handler follows the same steps. It copies AmountBetLoader into a local `j` and sets CurrentBtn to that button's id, such as "cb238c". It then checks that double.Parse(scoreD.text) is at least AmountBetLoader and greater than zero. Inside that branch it halves AmountBetLoader, calls two single-number loaders such as LoadOn14t and LoadOn15t, and restores AmountBetLoader from `j`. The local exists only to undo the temporary halving, so that the two cells probably each get half the chip and the selected stake survives the call.

The trouble is purely readability. `j` looks like a loop counter, and `var` hides the fact that it is a numeric stake. The other partial file uses the same save-and-restore around its multi-number bets, but calls the local `tenton`, which is also unclear. Anyone reading both files has to work out twice that these are the same idea. I want one name that says what the value is, BetAmount, used in both files.

I am declaring it as `double BetAmount` rather than keeping `var`. The other file already writes `double tenton = AmountBetLoader` and later assigns it back to AmountBetLoader, and that compiles, so AmountBetLoader is probably a double. An explicit double here matches what `var` already infers, and it also matches the sibling handlers. If AmountBetLoader were some narrower type, the assignment back would fail to compile, so the compiler would catch a wrong guess at once.

The repetition suggests a bigger refactor: one helper that takes the button id and the two number loaders, with the halving wrapped in try/finally. I am not doing that here. The aim is a pure rename with no change in behavior. Folding twenty-three handlers into a helper would change stack shape and call order, and it would need its own testing. Buttons are probably wired to these method names in the scene, so the method names stay exactly as they are. Only the local name and its declared type change, in every handler from loadOn_238 to loadOn_260. In the other file, `tenton` becomes BetAmount in LoadOn_First_12, LoadOn_Second_12, LoadOn_Third_12, LoadOn_3_36, LoadOn_2_35, LoadOn_1_34 and LoadOn_1_18. Any other handler there that still uses `tenton` needs a look, so the naming ends up consistent.

For edge cases, I only need to confirm that the rename keeps the current flow. The restore still happens only inside the affordability branch. When the check fails, AmountBetLoader was never halved, so there is nothing to restore. No handler declares another local named BetAmount, and since each method has its own scope, the shared name across methods cannot clash. The odd call order in a few handlers, such as LoadOn33t before LoadOn32t or LoadOn2t before LoadOn1t, stays as it is. That order is outside this change.

A test should pin down that behavior is unchanged. Take a handler like loadOn_238 and call it with a score at or above the stake. AmountBetLoader should equal its prior value afterwards, CurrentBtn should be "cb238c", and each of the two cells should receive half the stake. With a score below the stake or at zero, no cell should receive a bet and AmountBetLoader should be untouched. Running the same check on one handler from the other file, such as LoadOn_First_12, confirms that its rename kept the same result.